Cancelling a running download from the data reader window stops the transfer by two separate routes at once: a direct cancel call to the download manager, and a cancel flag handed back in every status update. Cancellation should go through the download manager's own cancel path only.

When IsProcessRunning is true, OnCancelCommand sets _cancelRequested and also calls _downloadManager.CancelProcess(). StartProcess clears the flag, and _downloadManager_OnStatusReceived copies it into the ref parameter cancelled on every status callback. So the manager receives the cancel request twice, once directly and once through the callback on the next progress report. That probably leads to the abort being handled twice or in an inconsistent order inside the manager. Because CancelProcess already exists as the explicit entry point, I am dropping the flag entirely rather than dropping the direct call. The callback path also depends on another status update arriving, which may not happen if the transfer stalls.

With _cancelRequested gone, StartProcess no longer resets anything. The status handler leaves cancelled as the manager passed it and only updates CurrentFileName, FileSize and BytesReceived. When nothing is running, cancel still closes _dataReaderWindow. I should still check that CancelProcess really stops the transfer by itself, with no reliance on the callback flag. A test should confirm that cancelling during a run calls CancelProcess exactly once, that the status handler never sets cancelled, and that cancelling while idle closes the window.